Handlers subscribed as lambdas that capture local variables stop firing after a while. The broker holds its target only weakly, so the captured closure is garbage-collected. Closure-based subscriptions should keep working until they are explicitly unsubscribed, while ordinary owners still remain collectable.

Right now the broker stores the delegate's target in a WeakReference<object> and keeps only the MethodInfo, so an owner that subscribes doesn't stay alive just because it subscribed. That works when the target is a real object someone else references. When the handler is a lambda that captures locals, though, the target is a compiler-generated closure instance. Nothing references it except the delegate, and we drop the delegate. At the next GC the weak reference goes empty and the handler silently dies.

I'll add a strong field that holds the target only when its type carries CompilerGeneratedAttribute. Normal targets stay weak. Making every target strong would undo the purpose of the weak design. A null target, meaning a static method, leaves the field null. The hash and the Equals logic stay based on the weak target, so unsubscribing still finds the entry and releases the closure.

One edge case is a lambda that captures only `this`. Its target is the owner itself, not a generated type, so it stays weak, which is correct. Non-capturing lambdas probably get a cached generated singleton. Holding that strongly is harmless.

Tests should cover three things. First, a capturing lambda still fires after a forced GC. Second, a normal subscriber is collected. Third, unsubscribing a closure handler removes it.